In the employee relocation form, the local flags that hold the results of the combo loads and the relocation saves are named as if they signal an error, but they actually hold true when the operation worked. Anyone reading the code has to stop and work out that "true" means success, and the comment on the relocation result reads as a contradiction. I want these flags to read as what they are, so the success and failure paths are obvious at a glance. Behaviour, messages and return values must stay exactly as they are.

The three loaders, LoadEmployeeCombos, LoadDepartments and LoadCenters, each store the result of a ComboManager call in a local called bErr. They fill the combos and then return that value unchanged. In the relocation handler, bErr starts at true and stays true while each IDB.Save call returns true. The loop continues only while it is true, and the EmployeesRelocated message is shown only when it is true. Otherwise the user sees IDB.Err.Description. In every one of these places, a true value means the call succeeded.

The trouble is the name. "bErr" tells the reader to expect true on failure, which is the opposite of what the value means. The comment "At this point bErr is true only if every attempted save succeeded" is accurate, but a reader has to reason through it against the name. Related code in the project is being cleaned up the same way: flags once called "error" now read loaded, saved or succeeded, and their "despite the name" comments are going away. This form should follow the same convention.

I could instead flip the meaning so the flag really tracks errors and negate each assignment. I don't want that. The loaders' return values are the ComboManager results passed straight through, and their callers probably treat true as success, so inverting would mean negating at every boundary and checking each caller. A rename keeps every data path the same and only fixes the wording. I'll use "loaded" in the three loaders and "saved" in the relocation handler, because those words say what a true value means in each spot.

The rename has to reach every use of the local. That includes the declarations, the loop condition, the guard on the center save, the final branch that picks the message, and the comment above it, which should name the new flag. Nothing outside these methods refers to these locals, so no other code in this file needs changing. The callers of the loaders still deserve a quick look to confirm they read true as success, which matches the new names.

Some existing behaviour stays exactly as it is. The center-save guard uses the non-short-circuit `&` between `SelectedIndex > 0` and the flag. Both operands are plain reads, so the result is the same either way, and I'm leaving the operator alone so this stays a pure rename. If no row is checked, the flag stays at its initial true and the success message appears. If a department save fails, the center save for that employee is skipped and the loop ends, while employees saved earlier keep their new values, as the existing comment says. None of that moves.

Because this is a rename, a test should pin down that behaviour is unchanged. Each loader should return exactly what ComboManager reports, including false, and should still select index 0 where it did before. For relocation, a failing IDB.Save partway through the checked rows should stop the loop, skip later employees, and show the IDB.Err.Description message. When every save succeeds, including the case with nothing checked, the EmployeesRelocated message should appear.